When backup jobs share a key, deduplication goes wrong. Every job whose PolicyName is "n/a" is dropped, so a key whose jobs are all "n/a" vanishes from the result, and a key with two named jobs still shows up twice. Each key should appear exactly once: keep a job with a real policy name if one exists, otherwise keep one "n/a" job.

Right now, for every key in duplicatedList, I walk the matching jobs in backupJobs and remove from uniqueBackupJobs each one whose PolicyName is "n/a". The rule is a per-job filter, not a per-key choice, so it can leave zero jobs or several. I want one survivor per key. I'll gather that key's jobs from uniqueBackupJobs into a list. The kept job is the first whose PolicyName isn't "n/a", or the first one overall if all are "n/a". Every other job gets removed. I match against uniqueBackupJobs, not backupJobs, because a key can show up several times in duplicatedList. On a later pass only the kept job is left, so the same job is chosen again and nothing changes. The ToList is needed because I remove from the collection I query. I compare with ReferenceEquals so a custom Equals can't make two separate jobs look like the same one.

I'm using First() on the assumption that every key in duplicatedList still has at least one job in uniqueBackupJobs. That probably holds if uniqueBackupJobs starts as a copy of backupJobs, but I should confirm it. Tests should cover several cases. All "n/a" jobs should leave the first one. Two named jobs should leave the first named one. A mix should leave the named job. A key repeated in duplicatedList should give the same result as a single occurrence.